The workflow manager tests that need a context menu item clicked are flaky. DrawMenuShowsItemsAndHandsTheTagBack and the test that calls GetProfiles and then GetPalette rely on one click that fires after a fixed delay. If the menu is not open yet when that click lands, the click misses, the menu stays open, and the page call never returns, so the test hangs or fails. I want these tests to click the right item reliably whether the menu appears quickly or slowly, and always finish on their own. A test run should not depend on how busy the machine is.

Today ClickWhenShown moves the pointer to 100,100 with xdotool, where the form opens its menu. It then starts a background thread that sleeps 700 ms and sends one mousemove to x 130, y 110 plus 20 per item index, followed by a click. The caller then calls Page, which blocks while the form shows its ContextMenu modally and returns the script once an item is chosen. The timing is the whole problem. There is only one try, and it is not tied to when the menu actually appears. If the form takes longer than 700 ms to show the menu, the click hits nothing and Page waits forever. The background thread is also never joined, so nothing ties it to the call it is meant to serve.

I could raise the delay, but that only moves the race and slows every run. Waiting for the menu window to appear would need window inspection that this helper does not do. Retrying is simpler. I will loop, sleep 400 ms before each attempt, and click again until the menu has closed. Extra clicks that land after the menu closes are the risk, so the thread has to know when Page has returned.

For that, the helper becomes a function that owns the Page call itself. I will name it PageWithMenuClick and give it the request and the index. It sets a done flag in a Finally block and then joins the thread. The loop checks done after each sleep and stops. That keeps a late click from reaching later steps or the next test, and the Finally still runs if Page throws. I will cap the loop at 30 attempts so a menu that never opens cannot leave the thread running without end. done is a plain Boolean shared through the lambda. That is probably good enough here, since the thread polls it only after each sleep, but it is worth keeping in mind.

The call sites shrink to a single call. The GetProfiles test makes two menu calls in sequence, index 0 and then index 1. Joining the thread after each one means the second call's clicks cannot overlap the first's. The assertions stay the same: the tag handed back ('print.html', and 'Shop\\<start.html>' for profiles) and the items the menus were built with. Those assertions are what show the correct item was clicked and not just some click.

The same kind of race shows up with focus in the phrase writer test, where one DoEvents after Show is not enough. Pumping messages in a short loop before focusing the box settles the window first. The tests should pin down that each menu call returns the expected tag with no hang, even when the menu is slow to appear.